When a scanned order's middle part contains no '-' (just a berater number, no mandant or client), the parse throws and the outer catch reports an error. The scan should go through instead, with the berater set and the mandant and client left empty.

Right now mbn is cut out of the order string and split on '-'. values[0] goes to berater and values[1] to mandant with no check, while client is already guarded by values.Length > 2. For something like "100-2000-Name" that is fine. For a bare "100", though, Split returns one element, values[1] throws IndexOutOfRange, and the outer catch turns it into a reported failure. The cause is that the mandant index is not checked, unlike the client index.

I'll use the same kind of guard for mandant that client already has: values.Length > 1 ? values[1] : "". That keeps the change to one line and fits the existing style, where the else branch covers the missing client. I also need to update the comment above it, which still says a missing '-' throws and the outer catch reports it. Tests should check that "100-2000-Name" still splits into berater, mandant and client as before. They should also check that a name with no '-' gives berater "100" and an empty mandant without reaching the catch. What client becomes in that case depends on the else branch, so I need to confirm it there rather than assume it.